The cutscene skip timer in Strip is named spacePressTime, but skipping is triggered by holding Tab, not Space. The name misleads anyone reading or changing the skip logic. It should be renamed to describe what it tracks: how long the skip key is held. The DLC intro/outro needs the same fix, so both stay consistent.

In Strip's update logic, while Input.GetKey(KeyCode.Tab) is true, the field spacePressTime accumulates Time.deltaTime. It resets to 0 on release, and finish() runs once the value exceeds LONG_HOLD_TIME. The behaviour is correct, but the name suggests the Space key. That is probably left over from an earlier binding, and it invites someone to "fix" the key check back to Space. I could rename the field to tabPressTime, but that ties the name to a binding that might change again. A name describing its role, skipHoldTime, holds up either way.

This is a pure rename. The accumulate/reset logic, the comparison against LONG_HOLD_TIME, and the call to finish() stay as they are. DLCIntroOutro has an identical private field driven by Tab and compared against a literal 1f, so I rename it there too. The field is private, so nothing outside these classes should reference it. A quick search for other uses of spacePressTime is still worthwhile. No behavioural test is needed beyond confirming that a held Tab still skips after about a second and a brief tap does not.